When a lost-invoice lookup fails, the notification label always says "Invoice doesn't exist or has been deleted !", even when the real cause is different. The actual failure reason should be shown when one is available, so users are not misled.

In two places, the lost-invoice handlers show the same hard-coded crimson text on Label_LostInvoice_Notification whenever the lookup fails, then start Timer_ClearNotification_LostInvoice. These handlers receive an e.Result. The background work probably sometimes leaves a descriptive error string there, for example when a connection or query fails. The fixed text throws that string away, so every failure looks like a missing invoice.

My plan is to show e.Result through Conversions.ToString when it is a string, and to keep the old sentence as the fallback when the result is null or of some other type. That keeps current behaviour for the plain not-found case. I still need to check what the worker really puts in e.Result in each failure path. A test should cover three cases for both handlers: a string result appears in the label as it is, a null or non-string result still gives the default message, and the clear timer still starts each time.